The suite's wire framing, the version-claim bookkeeping and the login gate carry a lot of edge-case behaviour, but the test class only checks the package fragment rules near them. A regression in any of these (accepting a frame with trailing bytes, a conflict that quietly clears, a rejected peer getting back in) would not be caught. I want unit tests that pin the accept and refuse rules of `SuiteWire`, `VersionClaims` and `LoginGate` as they are now, so later changes to the handshake or admission flow cannot change them unnoticed.

The test class already covers `ModuleSetRules` encoding and `SuitePackageRules` fragment caps. The three pieces that sit on the path of every connecting peer have no coverage: the greeting and message framing in `SuiteWire`, the per-peer version state in `VersionClaims`, and the hold, admit and refuse state machine in `LoginGate`. No production code has to change. I only add three `[Fact]` methods next to the existing package test and reuse the `E` helper and `ModuleSetRules.Encode` to build a valid module table.

For the wire frames I want one round-trip that proves the reader gets back the exact tuple the writer was given: target id, sender id, current and minimum version, and the table. After that, each refusal case breaks a single rule, though the rebuilt greetings also swap in short versions and a different table. One adds a trailing zero byte. One uses a target id of 0. One uses a malformed table string. One uses a version string of 33 characters. One cuts the greeting to 20 bytes. Messages get the same treatment: the wrong expected id, a name with an uppercase letter, a body longer than an explicit cap of 50, and a last byte overwritten with 0xFF so the UTF-8 is invalid. `BlobKey` should join with colons and throw `ArgumentException` when a part contains a colon. Otherwise two different name pairs could give the same key.

`VersionClaims` is the subtle part, and the order of calls matters. A matching handshake validates. A signal with no issued challenge is dropped. After `Issue("p", 7)` the matching signal is kept. Then I issue 8, send 9, and send 8. Both are dropped, which I read as the wrong answer probably using up the outstanding challenge, and that is worth pinning down. A handshake that reports a different version pair gives Conflict, and going back to the original pair still gives Conflict. So the conflict sticks until `Forget`, and after that the peer validates again. For a second peer, a too-old version first gives Failed, and a later corrected pair gives Conflict. `TakeWarning` returns true once and then false, so the warning is only raised one time.

For `LoginGate` I follow peers through separate paths. Peer 1 passes when nothing is pending and is held when the table is pending. A second peer-info with a different package for a held peer is dropped. Peer 1 is deferred before it is ready, and after `OnReady` it is admitted and the stored package is handed back as the release object. Peer 2 is decided at a much later time and comes out Late, still with its package released, and `IsLate` reports it. I pick timestamps with a wide gap rather than assert an exact timeout value.

Rejection has to stick. Peer 3 is deferred while the local table is pending. Once the local table is present but the peer's table is missing, it is refused with `ModuleSetRules.MissingTableMessage`. After that, `IsRejected` is true, `OnReady` returns false, a new peer-info is dropped, and `Decide` keeps refusing. `ValidatePeer` should pass the first mismatch reason through as the refusal text, and should admit with a null refusal when there are no reasons and the tables match.

Every assertion uses public entry points. That way the tests describe the behaviour callers rely on and not internal fields, and any future change to framing limits or admission order shows up as a named failing case.